In King of the Hill, cars with equal points get the same position. The end-of-race overlay gives tied cars the same rank, and the live leaderboard puts tied cars in the same row, leaving a row empty. Ties should resolve to distinct, predictable places that match on both screens.

Right now the finish overlay computes rankKoth by counting the other cars with strictly more kothPoints, so two tied cars both get the better rank. CheckpointPassed_KingOfTheHill counts the other cars with at least as many points, so two tied cars both get the worse row. Either way the places are not a permutation, and the two screens disagree with each other. Changing > to >= or back would only swap one collision for the other.

I'll break ties by car id in both places: a car is counted ahead if it has more points, or equal points and a lower index. Nothing else in the code tracks who reached a score first, and car id is stable and gives every car a distinct place. The car id condition has to stay grouped inside the j != CurrentCarId guard. The doc comment example needs updating to show a tie. Tests should check that points {6, 3, 6, 0} put cars 0, 2, 1, 3 in rows 0 to 3, that all-equal points give id order, and that the overlay rank equals the leaderboard row.